In free-for-all matches, the ten spawn points on the circle of radius 12 do not all differ. Some slots sit exactly on top of others, so two heroes can start on the same spot. Every slot should be a separate point, spread evenly around the circle.

Right now the loop over the ten entries under "SpawnPositions" places slot i at angle i·π/3 on a circle of 12. That angle wraps after six slots, so slots 6 through 9 land exactly on slots 0 through 3. Any free-for-all match that hands out a slot of 6 or more stacks that hero onto an earlier one. The clean fix is to divide the full turn by the real slot count, which gives i·π/5: ten evenly spaced points, with neighbours about 7.4 apart and slot 5 directly opposite slot 0, 24 away. I keep the radius unchanged so range-based logic still sees the same distances from the centre. The team "Blue"/"Red" children are set up separately and are not my concern here.

The tests depend on this geometry. The range test that used slot 3 as "far" now has to use slot 5, because slot 3 is no longer 24 away. Its comment should say 7.4 and 24. The Brawl user-string case should use slots 6 and 9, which used to collide, and a new assertion should check that no two heroes end up within 1 unit of each other.